Sheet images exported from a CAD project get tiled by the scene processor. Each sheet's tiles-layout file is then written under the branch's `.sheets/.tiles` folder, named after the sheet image. Nothing currently checks that the master's sheet-tiling step records that layout against the right sheet. If it doesn't, the sheet's content has no usable layout entry, or the entry points at the wrong file, and viewers cannot show the tiled sheet. I want a regression test showing that after tiling, the sheet's tiles-layout entry has the correct name, hash, size and local path.

The test file already drives projects end to end. It opens or creates a project, makes an import revision branch, adds a CAD and closes the exporter project. Then it reopens the project and calls private master methods through a `Call` helper. Sheets come from a `PlansExporter` that the host subclasses to give a category name and an image extension. What is missing is a check on the step after export, where `AppSPMaster`'s `MakeSheetTiles` picks up the tiler's layout file and attaches it to the sheet's content. Without that check, a wrong folder, a mismatched file name, or a stale hash or size could slip through.

I write a small test subclass of `PlansExporter` with a ".png" extension, so the sheet path and thumbnail path are built the same way a host would build them. I create one `SSheetImport`, write dummy image and thumbnail bytes, add the sheet, attach the exporter to the vimexp project, and close. This goes through the real import path and avoids seeding the database by hand. I record the image name without its extension, because the layout file is probably keyed on that.

The real tiler is an external step, so I stand in for it. I write a four-byte file at `CurrentBranchFolderPath()/.sheets/.tiles/<imageName>`, set the master's private `project` field through reflection, and call `MakeSheetTiles`. Reflection is less clean than a public hook, but it matches how the other tests reach into the master, and it avoids changing production code for the test.

The assertions cover each piece of the recorded item: `file_name` equals the image name, `hash` equals `vim.Hash.file` of the layout, `size` is 4, and `FullLocalPath` for `ContentSubtype.TilesLayout` resolves back to the layout path. I normalise backslashes in that last comparison. The path I build with `Path.Combine` joins its parts with the platform's directory separator, and I should still check that this matches on every platform. The revision is selected by id before the call, because the layout location depends on the current branch folder. One sheet is enough here; cases with several sheets or a missing layout file are left for later tests.